The payment and rent logic has been consolidated into the main TelreRio namespace, and the old per-area namespaces are being retired. This form still reaches those types through the old `Classes.` prefix and still imports namespaces that no longer exist or are no longer used, so it no longer builds. It should compile against the consolidated types, and its year tabs and payment-year switching must work exactly as they do today.

Right now the form imports LanguageLib, VectLib, several SocketLib namespaces, DatabaseLib and TelreRio.Classes. It calls `Classes.Payment.GetDate(e.Id)` to find which year tab should show an added or edited payment, and `Classes.Rent.Revaluation.GetFirstDate()` and `GetLastDate()` to build the year tabs. Now that Payment and Rent live directly in TelreRio, the `Classes.` prefix no longer resolves. The sibling payment form has the same problem with its `Payment.Payment.` calls. I'll write plain `Payment` and `Rent` and drop the imports this file no longer needs. Removing them also keeps unrelated namespaces from bringing names back into scope.

The bold "*" tab calls `new Font("Arial", ...)`, and after the reshuffle `Font` is probably ambiguous, with another imported namespace, possibly FastReport, also exposing one. I'd rather add one `using Font = System.Drawing.Font` alias than fully qualify every use, and the sibling form does the same, so both stay consistent. The tab logic itself stays as it is: a first revaluation date whose year equals `DateTime.MinValue.Year` leaves only the "*" tab, and the last year is raised to the current year when it is earlier. I still need to check that nothing else in this file used the dropped namespaces. A test should confirm the build, then open the form with and without revaluations and check the tabs. It should also save a payment dated in a year that has no tab yet and confirm the form switches to that year's tab.